Argument evaluation in the math functions still calls the old, opaque `pr` method on operand expressions. The rest of the function layer is moving to the `EvaluateNumber` naming, on `NumberFunction` with `EvalContext`. Bring these call sites in line so the code reads consistently and still compiles once the old name is gone. Results, including error handling, must stay exactly the same.

In this file, several functions evaluate individual argument expressions to doubles by calling `pr(context)`. These are the two operands of a multiple-style function, the volatile references folded into a running product, a numerator/denominator pair, and the optional form argument converted through `ArithmeticHelpers.ToInt64Checked`. Each call is followed by a check of `context.Error`, and that check is what surfaces failures. Alongside this, function classes are moving off `DatabaseFunctionBase` and `Calculate`/`Evaluate` onto `NumberFunction.EvaluateNumber`. The numeric evaluation entry point on expressions is probably being renamed to `EvaluateNumber` at the same time, so `pr` has to go everywhere it is called.

I'm doing a plain rename at each call site. I'm not adding a wrapper, and I'm not keeping `pr` as an alias, because an alias would leave two names for one operation. The existing `context.Error` checks stay where they are, as does the early `return 0` or `string.Empty`. Other callers of `pr` elsewhere in the project still need a look. Tests should confirm that these functions return the same values as before and propagate errors the same way, including when an argument evaluates to an error.